The sales comparison report has no test covering an item that is sold under more than one SKU. When one item has several packs, each SKU row needs its own current-period and comparison-period quantities and values. A SKU with no sales in the comparison period should show zeros rather than disappearing or borrowing a sibling's figures. The grand totals should still cover everything. Without a test, a regression could silently merge or duplicate SKU figures across rows of the same item, and the report would mislead buyers comparing this year with last year.

GetSalesComparisonReport is reached through Program.Run on RegisterBLL. It takes paging-style arguments and a JSON criteria string, and returns rows that carry a category Code, a SKUCode, current-period SalesQty and SalesValue, comparison-period CompSalesQty and CompSalesValue, and repeated Final totals. The figures come from FITEMCLASS, where ITEMCLASSID evidently holds the SKU id, keyed by DATEID against DIMDATE and filtered by OUID. The risky case is one item with several SKUs. If the report joins or groups at item level anywhere, both SKU rows could show the combined item figures, or one SKU's comparison sales could land on the other. I want a test that pins down per-SKU attribution.

I'll build a small, self-contained hierarchy: category BEV82, plus subcategory, group, brand and model rows that the item probably needs for its joins, all on id 8482. That gives one item TEA82 with two SKUs, 8482 (1 kg) and 8483 (5 kg), and two DIMDATE keys, 20260407 and 20250407. Each setup begins by deleting those ids so the test can rerun against a shared database. The fact rows are chosen to be asymmetric. The 1 kg pack sells 5 for 50 this April and 2 for 20 last April. The 5 kg pack sells 7 for 70 this April and nothing last April. Every number differs, so any cross-attribution shows up in the assertion.

The criteria start from StockReportRows.Criteria for 1–30 April 2026 with OUId 8482. The report also needs a comparison window. Rather than writing a new helper, I'll splice a second FromDate/ToDate pair for April 2025 into the JSON by replacing the closing "]}]}". I'll use StockReportRows.Epoch for the values and GreaterThanOrEqual and LessThanOrEqual as the operations. That is a bit crude, but it keeps the test to a single file. How the report tells the first range from the second, probably by order, still needs a look in the criteria parsing so the splice matches what the UI sends.

Expected rows follow directly from the data. The 1 kg row is 5 50 for the current period and 2 20 for the comparison. The 5 kg row is 7 70 and 0 0. Both rows carry the final totals 12 120 for the current period and 2 20 for the comparison. The zero case matters most. A SKU with no comparison-period rows must still appear, and must show 0 rather than null or be dropped. A naive inner join on the comparison period would drop it. The repeated totals confirm the aggregate is computed over all SKUs and not per row.

I'll flatten each row with StockReportRows.Fields and sort before comparing. That way the test does not depend on the report's row order, which isn't the behaviour under test. The page size of 10 comfortably covers two rows.

No production code needs to change for this. The test only guards the existing behaviour. If it fails, the grouping or join in the report's query is the place to look. If something shared changes instead, the test's setup and expected figures stay the same.